In the tube-mesh code that builds pointed caps at both ends of a path, the two tip-vertex index variables are named `capStart` and `capEndIdx`. These names don't say which tip is which. `capStart` actually holds the head tip at the far end. Rename them so readers don't mix up the head and tail caps.

The cap code adds two tip vertices. The first sits at c1 plus t1 times radius times 0.9, beyond the last ring, and is the head tip. The second sits at c0 minus t0 times radius times 0.9, behind the first ring, and is the tail tip. Right now the head tip's index is stored as `capStart`. That suggests the start of the path, the opposite of what it holds. The tail tip is `capEndIdx`, which is just as misleading. The comments already use "head" and "tail", so renaming them to `headTip` and `tailTip` makes the code agree with its comments.

This is only a rename. The vertex positions, the order the vertices are added, and the winding stay the same. The head cap lists j before j1 and the tail cap lists j1 before j, in both versions. Both variables are local to this block, so nothing else needs to change. The generated mesh should come out identical, and any existing mesh test should still pass unchanged.